The calls that list a client's boletos and look up the client by CNPJ always go to a supplier address fixed in the code. That blocks testing against a local fake of the supplier service and any other environment. The base address should be settable in the application configuration, with current installations keeping today's address when nothing is set.

Today both lookups build the request URL from a hard-coded string. One builds `api/boleto/Listar/?cnpj=`, the other builds `api/pessoas/ListarPorCNPJ/?cnpj=`, and each then calls `GetStringAsync` and deserializes the JSON. Nothing can redirect them. The new tests for the financial pending-items flow start a local fake supplier server on a fixed port. They need the code to reach that server instead of the real one. I will read an `ApiFornecedor` key from `ConfigurationManager.AppSettings` and fall back to the current base with `??`. That way an installation with no key behaves exactly as before.

The configured value gets concatenated directly with the relative path, so it must end with a slash. An empty string is not null and would not fall back, so it would produce a broken URL. I accept that, because the key is meant to be either absent or a full base. I am keeping the lookup inline at the two call sites rather than adding a helper, since there are only two. I need `using System.Configuration`, and probably a project reference to it. The test project's config must also set the key to the local server. A test should show that a `PendenciaFinanceira` built with a known CNPJ gets its client and boletos from the fake server.